The TaxItemUpdate method in the BLL layer is hard to read because of its local variable names. The ColumnRuleDal instance is called taxitem, which is easy to confuse with the TaxItem class used a few lines below. The query string is squer and the converted amount is valu. The names should say what each variable holds, and the method must behave exactly as it does now.

Today the method creates a ColumnRuleDal and loads the column rules that match its ssb filter. For every rule whose flag is not "1005", it builds a parameterised select of zdmc from ssb by ClassCode. If the result is neither null nor DBNull, it converts it to a decimal. When zbxmh is not "*", the value goes to TaxItem.Update under zbxmh. The exception is zbxmh "0": a positive value goes to 13280, and anything else goes to 13270 with its sign flipped. A zero therefore goes to 13270 as zero. The logic is fine. The trouble is the names. The rules accessor called taxitem sits next to new TaxItem() calls, and squer and valu read like typos.

I'll rename them to ruleDal, sql and value, and leave every expression and branch untouched. I'm choosing ruleDal because the sibling TaxItemUpdate methods in other services are getting the same name for their ColumnRuleDal, so the code base stays consistent. The repeated select-and-update loop across services could be pulled into a shared helper. That would change call paths, though, so it belongs in a separate effort. Using value as a local name is fine, because it is only contextual inside property and indexer setters and event accessors. Nothing should change in how this method behaves. Any existing checks on TaxItem updates for positive, negative, zero and null cells should still hold.